The client-side service registry only exposes session, client price category, price list update and products services. The UI needs the server's product assembly, menu and image services too. Screens for assembly charts and info, menus and product images cannot reach these services today.

Today the static registry in Brarovo.Data holds SessionService, ClientPriceCategoryService, PriceListUpdateService and ProductsService. Connect copies each one from the BackOfficeServer instance, and UI code reads them through static properties. The new UI helper that loads images calls ServiceClientFactory.ImageService.GetImage(...).CallSync(). That property does not exist yet, so image loading, and probably the menu and assembly screens, have no way to reach the server. I'll follow the existing pattern: a public static getter with a private setter for each service, assigned in Connect from server.ProductsAssemblyService, server.MenuService and server.ImageService. I am not inventing a separate lookup mechanism.

The server exposes a single ProductsAssemblyService. The UI seems to treat the chart and the info views as separate consumers, so I expose two properties, ProductsAssemblyChartService and ProductsAssemblyInfoService. Both point to the same instance, which lets the callers stay independent. I still need to check that BackOfficeServer actually exposes MenuService and ImageService with these types. Every property stays null until Connect runs, so any caller used before connect will fail. A test should connect to a server and assert that each new property holds the matching server instance.